The LDAP gateway's periodic cleanup of stored paged searches reports a paged-search timeout for every stored search on every pass. This includes searches a client has just read a page from and is still paging through. Anyone listening for timeout events sees false timeouts every minute, and the count of real timeouts is meaningless. A timeout should be reported only when a search actually goes inactive, and only once. A search read moments ago must keep paging normally through a cleanup pass.

Today the cleanup loop works out, for each stored search, whether the time since LastAccess exceeds PagedSearchActiveTimeout and PagedSearchLifetimeTimeout. If the search has gone inactive and is still flagged Active, it clears the flag. The PagedSearchTimeoutEvent is sent outside that condition, so it fires for every stored search on every pass, whether it timed out or not. That is the cause of the false reports.

The fix I want is to send the event inside the same branch that flips Active to false. That ties the event to the transition, so it goes out once per search, on the pass that marks it inactive. I could have sent it whenever isActive is true, but that would repeat the event on every later pass until the search expires. Keying on the Active flag, which the loop already keeps, avoids that. The expiry branch afterwards stays as it is.

The test should subscribe a sink to the message service and add two users sharing a fresh sn. It then reads the first page of a search with a paged control, runs LDAPCleanupJob once and delivers messages. Other tests share the gateway and leave their own searches stored, so some timeouts may legitimately arrive. The assertion therefore filters on the search's attribute selection, which names the test's own sn, and requires no timeout for it. The test should also check that the next page, fetched with the returned cookie, still yields exactly one entry. Unsubscribing in a finally block keeps the sink from leaking into other tests.